Bundle forms in the Scouts area break when a bundle is saved with no scouts ticked. Instead of showing the form again with validation messages such as the required Name error, the request throws. Separately, a bundle can be deleted just by following a plain GET link. Deleting should only happen through a proper form submission.

When the create or edit bundle action fails validation, or the create fails, the controller writes the selected IDs back into the model with String.Join(",", ScoutIds) and then redisplays the view. If the user ticks no scouts, the browser sends no ScoutIds at all, so the bound list is probably null, and String.Join throws on a null collection. The user gets an exception in place of the re-rendered form. My plan is to substitute an empty list at each of these three join calls so the result is just an empty string. I prefer that to guarding earlier or changing how the parameter is bound, because it keeps the fix local to the redisplay paths.

DeleteBundle currently answers any request. I will restrict it to POST and require the anti-forgery token, which means the Index page probably has to submit a form with the token rather than use a link. That still needs a look. The tests should post EditBundle with an empty Name and no ScoutIds and expect "The Name field is required." They should also delete through the Index page's form and confirm the bundle name is gone.